The library test only works when it can take port 80 for itself. It also never covers what a paying user goes through. It builds a fresh design and turns zones off in memory, then taps straight to "Add Image To Design". That skips the restart with saved settings, the purchase and the full-size image download. I want the test to use a user who has set their zones and name and bought the image library, and then reopened the app. It should still pass when other servers already hold port 80. The gallery test should also cover reopening the gallery after a drop.

Right now the library test calls NewDesign, starts an HttpListener on 127.0.0.1:80 and maps google.com to 127.0.0.1 so the job's reachability check hits that same listener. It then points the catalogue's image and thumbnail URLs at 127.0.0.1 and turns off zones 3 to 10 on the in-memory Settings just before tapping Library. That has two problems. The fixed port 80 collides with anything else using it, such as the locator test's own listener or stub servers running alongside. And the user it models has never saved their zones, never paid, and never restarted the app, so the path a real customer takes to a full-size image goes untested.

I'll split the two jobs the port-80 server was doing. The catalogue only needs some HTTP endpoint, so I take a free port by briefly binding a TcpListener to port 0, read its port, and give that address to the HttpListener. The reachability check still has to connect to port 80, so it goes through a shared Phone.Reachable helper. The helper maps the host and opens a listener on 80, or returns null when something else already answers there. Because the catalogue address now carries a port, I rewrite image_url and thumb_url with a bound $c parameter rather than building the address into the SQL text. The locator test gets the same helper in place of its hand-made port-80 listener.

For the user, I start the phone once, keep Host.Root, switch off zones 3 to 10, set the name "Ann Lee" and call Write. Then I start again on the same root with the image library purchase recorded before startup, keeping the welcome screen open. I wait with RunUntil for App.bIsInTrial to clear. I'll also assert that the name and zones came back from disk, with Zone3 false and Zone2 true, and that Settings.xml now stores IsInTrial as false. The test doesn't go into how that state is reached; it only checks what the app ends up showing and storing.

Once the home button is tapped, the editor doesn't come up clean. There is a Cancel to dismiss and then any OK dialogs to clear, and I take the editor from MainActivity.designView instead of NewDesign. I'll loop on OK only while dialogs remain, so the test isn't tied to an exact dialog count.

With the purchase in place, tapping Paper Birch should no longer go straight to the add button. I'll assert that "Getting full size image" appears, advance the clock by 1000, and RunUntil "Add Image To Design" shows before tapping it. The existing checks stay: the item is in the model and paper_birch.png lands under Trees in the design's base directory. The trial test covers the opposite case, the prompt and the refused purchase, so between them both branches of the library tap are pinned down.

In the gallery test, after the Blue Spruce drop I'll confirm that the drop hid the gallery and that tapping Gallery brings it back with "Hardscape" on screen. Then I long-press the Hardscape category row and try a drop on the ExpandableListView. The drop should fail and the design should still hold exactly two objects, so a category row can never be dragged in as if it were an object.